Call sites throughout the game scripts reach managers through the long generic form, such as SingeltonBase<GameManager>.Instance or SingeltonBase<SubMenusManager>.Instance. This is noisy and repetitive, and it makes menu handlers like the rate-us screen harder to read. Every call site should refer to the manager directly, as GameManager.Instance, SubMenusManager.Instance, GAManager.Instance or SoundManager.Instance. Behaviour must not change: the same instances are used, with the same state transitions and sounds.

In the rate-us script, Start enables the sub-menu background. NeverClicked sets UserPrefs.isRatesUS, and it, SkipClicked, LaterClicked and the final handler each move GameManager to LEVELCOMPLETE with BUTTONCLICKSOUND. All of these calls go through SingeltonBase<T>.Instance. The managers probably derive from SingeltonBase of themselves, so the static Instance inherited from the generic base can be reached through the derived type name. GameManager.Instance would then resolve to the same static member, and nothing changes at runtime.

I can see two other routes. One is to give each manager its own static property that wraps the base. The other is to rename the base class, whose spelling is unclear. Either would add code or widen the change for no gain. Plain member access through the derived type is all that is needed. The catch is that this only compiles if each class named really derives from SingeltonBase of itself. GameManager, SubMenusManager, GAManager and SoundManager all still need a look. If any of them derives from a different base, or from the generic closed over some other type, the shorter form would fail to compile or would pick up the wrong Instance.

The same mechanical rewrite applies across the other listeners and controllers: the out-of-time and crash menus, the enjoy prompt, and the wheel controller. It should be applied everywhere for consistency. That includes nested uses such as passing GetPreviousGameState as an argument. The build has to stay clean. Checks should confirm that each handler still issues the same ChangeState calls with the same sound and state arguments, and that UserPrefs.isRatesUS is still set on the never and final paths.